The test editor's properties panel holds its effect defaults in a flat table that nothing ties to a clip. The audio tests, and the other section tests, therefore check raw panel bookkeeping rather than what a section actually shows once a clip is selected. I want effects to be set up on the test editor together with the clip's own values. The audio tests should run against a selected audio clip. The transition test should select a transition, and it should confirm that removing the transition clears that selection. That way the tests follow what the panel really displays as the selection changes.

Right now the AudioTests constructor fills Panel.Defaults one key at a time: ratio, threshold and gain for compression, plus sensitivity and training type for noise removal. Those values are not grouped under any effect and are not linked to a clip. The constructor never selects anything either. So the audio, compression and noise view models get their state only from what the tests poke into them directly. The transition test calls JoinLikeTheExample and goes straight to the category options with no transition selected.

The example setup and the other section tests are moving to Panel.AddEffect. It takes an effect definition from EffectCollections plus the clip's values as property/value pairs. Clip selection then goes through _editor.Selection.Select with a SelectionKind, which probably raises UpdateUI with those values. I'll bring this file in line. Compression is added through AudioCompressionDef with the same three values as before. Noise removal is added through NoiseRemovalDef with sensitivity and training type, and without the amount that the example also sets. Because this needs WPFCommonFiles.Effects, the file has to import it. At the end of the constructor, after the view models are joined and _compression is cleared, I select an audio clip so every test begins from a realistic selection. I still need to check that the existing audio assertions hold now that selecting pushes the clip's values into the sections. If any test depended on empty state, I would have to adjust it.

In the transition test, I select SelectionKind.Transition after joining. I then assert ShowUseTrimmedContentCheckBox, which shows that the section reacts to a transition being selected. After RemoveTransitionsCommand runs, the test already checks the removed count and the null TransitionName. I add an assert that _selection.TransitionSelected is false. Removing the selected transition has to drop the selection. Otherwise the panel keeps showing controls for a transition that no longer exists. Choosing a fade kind afterwards must still set TransitionName to "FadeThroughBlack". That pins down that a kind can be picked again once the old one and its selection are gone.

I'm keeping the other files' view-model wiring out of this one. The audio sections are already joined through the constructor's object, so selection alone should be enough to drive them.